For projectors whose model information lists the MIS-command or watchdog power status data, the reported power status is not put through the MIS-response conversion. The raw value is passed on. Power status should be converted correctly for these models so the displayed state is right.

The power-status handler decides whether to run PjCommUtility.ConvertPowerStatusFromMISCommandResponse. It makes that choice by searching the model's InternalDataList for an entry whose CommandId equals InternalDataId.PowerStatusMisCommand or InternalDataId.WatchDogPowerStatus. The right side of that check is an internal data identifier, but it is compared against the command identifier. That is probably why the check never matches as intended for these models. The entry's InternalDataId is the field that holds the same kind of value, so I compare against that.

The AV mute handler has the same mismatch in its AVMuteStatus and FPAVMuteStatus checks, and I fix it there too. I would also search for other spots that compare CommandId against InternalDataId values. A test should take a model that lists PowerStatusMisCommand or WatchDogPowerStatus and check that the converted value comes out. It should also take a model without those entries and check that no conversion happens.